When an item in the black market uses an asset-bundle icon and iconScale is not 1, the icon grows (or shrinks) further on every refresh, because the scale compounds. The icon should always end up at its original size times iconScale, however often it is updated.

Today the asset-bundle branch of BlackMarketItem reads assetBundleIconSprite.transform.localScale, multiplies x and y by iconScale and writes the result back. The existing comment already says as much. Each repeat call therefore multiplies the already-scaled value again. The sprite path avoids this because MakePixelPerfect resets the size first. For the bundle sprite there is no such reset, so I need a fixed reference. I capture the icon's localScale the first time scaling is applied, keep it in a field with a flag saying it has been set, and always multiply from that stored base. z is left alone as before.

I chose this over undoing the previous multiplication by dividing, because division breaks if iconScale changes between calls or is zero. One edge case remains: if iconScale is later set back to 1, the branch is skipped and the scaled value stays. I should probably check whether that ever happens. A test should call the setup repeatedly with iconScale 2 and check that localScale stays at twice the original each time.